Constructors that capture `this` in a lambda and also pass a lambda to `base(...)` produce IL that is not verifiable. The closure's `this` is stored before the base constructor call runs. Struct constructors that capture parameters in lambdas are also rejected, because definite-assignment wrongly checks out parameters at the lambda's return. Both cases should compile and run under verification.

When closure setup code is emitted for a display class, the current code adds the store of `frame.This` into the display field straight to `list`. In a constructor whose outermost scope hoists `this`, that store lands before the base constructor call. Using an uninitialized `this` there is unverifiable. I only want to move the store when `methSym.IsCtor`, `d.Scope == outerScope`, and `rest` has at least two statements. In that case I walk `rest` to its second-to-last statement and splice the store in just before the final statement, which I take to be the body. That keeps the base call and field initializers ahead of it. Any other case keeps the old `list.Add`. This assumes the body is always the last statement in `rest`, which I still need to confirm.

Separately, the definite-assignment pass runs `CheckOutParams` on a RETURN inside an anonymous method body. A struct constructor's `this` behaves as an out parameter, so `() => a` gets flagged even though returning from a lambda does not leave the method. I'll track a `daInAnon` flag around the ANONMETH traversal, saving and restoring it so nesting works, and skip the check while the flag is set.

For tests, I'll run mono with `--verify-all`. One test covers a derived class that passes a lambda to `base` and captures `this` in its body, expecting 8. The other covers a struct constructor that captures a parameter, expecting 4.